The column-panel yield-line equations in the CSA S16-2014 connection checks (the ones cited as "MCSA Table 6.3") are written to the calculation log at the same importance as the main design checks. They are long intermediate derivations, and at that level they crowd the summary report and bury the results engineers actually review. These entries should be marked as low importance so a condensed report can leave them out, while a detailed report still shows them unchanged. The equation text, its values and its reference label must stay exactly as they are.

This equation class has two branches. Each builds a long yield-line expression from the `NomenclatureColumnPanel` display names and the values `b_c`, `h_1`, `s`, `h_4`, `g`, `p_b`, `c`, `h_2`, `h_3` and `Result`. The first branch also carries `TimesFactor` in its arguments. Both branches pass the format string, the argument array and the reference "MCSA Table 6.3" to the log, but they give no priority. So the entry gets whatever the logger's default is, and that probably puts it alongside the governing checks. This is a derivation of a yield-line parameter, not a pass/fail result, so it belongs at the low end.

I want to set the priority explicitly on each call rather than have the logger guess from something like the reference string. Matching on "MCSA Table 6.3" would be fragile, and it would also catch any entry that only happens to cite the same table. An explicit argument keeps the decision next to the equation it describes. Both branches need it. If I miss the one without `TimesFactor`, that case would still flood the report. The format strings, placeholder indices and argument order stay untouched, so the rendered text does not change.

The same treatment has to go to the sibling column-panel equations: the bolt edge distance note and the other panel configuration's yield-line expressions. Those also get the low priority. Part of the same cleanup is that the old `NORMAL` priority becomes `Medium` where the BEP equations use it, and the `E_NclBEP` lookups move to `NomenclatureBEP.Symbol`. Every caller of the old names needs updating, or the build breaks. I also plan to drop `using Bentley.Str.UnitsNet;` here. As far as I can tell nothing in this file needs it, but I still need to confirm it compiles without it, because `ToSmartString` might resolve through that namespace for some of these value types. If it does, I have to keep it or find the extension's real home.

A test should run a column-panel check through both branches, with and without a times factor. It should assert that each logged "MCSA Table 6.3" entry carries the low priority and that its rendered text is byte-for-byte what it was before. A second check should produce a report filtered at medium priority and confirm that these derivations are absent while the governing checks remain.